When a UI picks a new underlying through the async call, UnderlyingChanged, UnderlyingChangeFailed and the completion callback all arrive on a thread-pool thread. Handlers that touch controls then have to marshal by hand or they break. The events and callback should arrive on the caller's synchronization context when it has one. Separately, the volatility-history request should always answer, even when there is no data.

Right now SetCurrentUnderlyingAsync queues its work on the ThreadPool. When the work is done it fires UnderlyingChanged, or UnderlyingChangeFailed with the symbol, and then the callback with the result. All of that runs on the pool thread, so a form that calls this from its UI thread gets its handlers on the wrong thread. I'll take SynchronizationContext.Current at the moment of the call, before queuing, because inside the work item it would be the pool's null context. I'll move the event and callback firing into one SendOrPostCallback and Post it to the captured context. I'm choosing Post over Send so the worker doesn't block waiting on the UI. If there was no context, I'll run the callback inline as today, so console or test callers behave the same. The order stays the same: the event first, then the callback, both after the work and the logged exception handling.

A test should set a custom context that runs posted work on the pool while installing itself as current. It should call SetCurrentUnderlyingAsync under that context and check that UnderlyingChanged and the callback both see that context. It also checks that the callback reports success. Separately, the volatility lookup only calls its callback when GetVolatilitiesOnly succeeds, so a caller waiting on it never hears back on failure. I'll call the callback with null in the failure case, and callers probably need a look to make sure they handle null.